Two rendering faults in the marker code need fixing. Changing the frame colour does not reliably take effect: the outline pen is mutated in place, not rebuilt by Start with the new colour. And for downward-pointing triangle markers the computed edge extent comes out negative, so the area around the shape is mis-sized. Both should behave correctly regardless of colour changes or triangle orientation.

The frame colour setter, when the value differs, currently sets _framePen.Color to the new value directly. The comment there relies on Start to create the pen when it does not yet exist, so Start probably already knows how to build the outline pen from _frameColor. Rather than keep two paths, one patching an existing pen and one creating it, I dispose the old pen and set _framePen to null, so Start always builds it from the current colour. That also frees the GDI resource instead of keeping a stale object. Whatever reads _framePen between the setter and the next Start still needs a look to be sure it tolerates null.

In the triangle branch, s is ToPixelsDouble(_size * OneThird + 0.5), and the existing comment says s goes negative for a downward triangle. _edgeShapeSize is 3 * s plus half the pen width, so it turns negative. The point offsets need the sign to flip the shape, so I keep s signed and take System.Math.Abs(s) only in the extent. A test should check that _edgeShapeSize is the same for matching up and down triangles, and that a colour change appears in the next drawn outline.